Price list maintenance cannot yet work with lists that have a base list. Opening a list should show a price for every SKU it prices or inherits. The list's own prices come first, and prices from its base chain fill in the other SKUs, each marked as inherited. The real price of a SKU should resolve the same way. A base chain that loops back on itself must be refused with a clear business error, not followed forever. Bulk-editing an inherited price should give the child list its own price and leave the base list untouched. All of this needs tests.

The test class already has a facade `F`, a unique-string helper `U()` and invoicing-simulation tests. Nothing yet covers price lists. The server side needs a few pieces. `GetListaPreciosByID` loads a `ListaPrecio` together with `ListaBase.ListaPrecio`. `GetListaPreciosWithAllSKUsLoaded(id, cargarListaBase)` builds a `ListaPrecioSelectionData` whose `Precios` dictionary is keyed by SKU id. `GetPrecioRealSKUEmpresa` resolves one SKU's price. Bulk editing goes through `SaveEdicionPrecios` taking `SKUPrecioEdit` items.

For loading, I read the list's own `PrecioSKU` rows first. Then I load the base list the same way and copy in only the SKUs the child lacks, flagged `EsHeredado`. A copied entry keeps the base row's `ID` but carries the child's `IDListaPrecio`. That is what lets an edit know it started from a base row. Recursion suits this better than one flattening query: each level already knows which SKUs it owns, so "own wins" falls out naturally. Inner levels always load with their base attached. Only the outermost call honours `cargarListaBase`, so with `false` the caller still gets the inherited prices but `ListaPrecioBase` stays null.

Cycles are the edge case I worry about most. `ListaBase` is just a reference, so nothing stops list one pointing at two while two points at one. I track visited ids in a `HashSet` passed down the recursion. A repeat throws `BusinessException` with `Messages.ListaPrecio_BaseCircular`. I prefer that to a depth cap, which would reject long legitimate chains and still give a vague error. The message key also needs its text in the resource file, which I still need to add and check.

`GetPrecioRealSKUEmpresa` returns the list's own, non-inherited price if there is one. Otherwise it recurses into `ListaPrecioBase`, and as a last resort falls back to the inherited value it already holds. A null list yields null, and a SKU priced nowhere in the chain yields null too. Walking the base chain depends on the base having been loaded, which is why the tests call it with `cargarListaBase` true.

The bulk edit's tricky case is an inherited price. Its `IDPrecioSKU` points at the parent's row, so updating that row would silently change the parent. My plan is for `SaveEdicionPrecios` to create a new row in the child list when `EsHeredado` is set, and to update in place otherwise. I need to confirm its implementation does exactly that.

The tests need two small helpers. `Sku()` saves a bare `SKUEmpresa`. `Lista(base, prices…)` saves a list with `IDEmpresa = 1`, an optional `ListaPrecioBase`, and its `PrecioSKU` rows. The file also needs the `System.Collections.Generic` and `IPoint.Common.BL.ParamObjects` usings. The tests should pin down four things:
- For a child over a parent, the own SKU is not inherited and shows the child's price. The other SKU is inherited at the parent's price. The base id and `ListaPrecioBaseNombre` are filled, and `ListaPrecioBase` is null when not requested. `GetListaPreciosByID` exposes the base.
- Over a three-level chain, the real price prefers the child's own price, then falls through to the grandparent. An unpriced SKU and a null list both give null.
- Re-pointing the first list at the second makes loading throw `BusinessException`.
- After a bulk edit, the own price is updated and the inherited one becomes own at the new value, while the parent keeps its original price.